Several test files each write their own throwaway PNG to the temp folder using the same few lines: combine the temp path with a file name, save a blank bitmap of some size, and return the path. The toolbar tests carry a private helper for this, and the image and groupbox tests repeat it inline. I want one shared way for any test to get a blank PNG of a given name and size. That way the boilerplate stops drifting between files.

In the bar tests, a private static Strip writes a 48 by 16 blank bitmap to renvorio_strip.png in the temp directory and returns the path. ToolbarButtonsClickAndEnable and BarsFrameThePaneAndWidenWithTheForm both feed that path to tbar. The control tests do the same thing inline, once at 30 by 20 and once at 8 by 8, both into renvorio.png. Each copy is small, but the pattern is identical. Keeping Strip private to BarTests means the other class cannot reuse it.

The shared test fixture, App, already hosts static helpers like Raise, so I'll put a static Png(name, w, h) there that saves the bitmap and returns its path. Because name and size are parameters, every caller keeps its exact file name and dimensions, and the tests still see the same inputs. For example, the toolbar strip stays 48 by 16, so the ImageList count assertion of 3 should hold, assuming the list slices the strip into 16-pixel squares. The helper fully qualifies System.Drawing.Bitmap, so it doesn't depend on App having a System.Drawing using. Once Strip is gone, the Bitmap-related usings in the bar test file may be unused; I'd check, but leaving them is harmless. Both control tests still write the same renvorio.png, as before, so that overlap is unchanged. No new test is needed. The existing toolbar, image and groupbox tests exercising the helper is the check.